The Insert Parameter dialog opened from Designer Column Details should offer the same tree filter group paths the import filter control already holds for the active workbook. It should not rebuild them on every open, which can be slow or give results that differ from the control's own state.

When the user opens the Insert Parameter dialog from Designer Column Details, the handler gets the active SSWorkbook and its visible sheets. It then calls GetTreeFilterGroupParameters() on the import filter control to build dictPath, which it passes to dlgInsertParameter with the persisted import filters. That method probably builds the group-to-parameters dictionary from scratch each time. So the dialog depends on a fresh rebuild rather than on the state the control already keeps, and every open of the dialog pays that cost.

I'll have the handler read the dictionary the control stores instead. That means the control, which is another file, has to expose a stored dictionary and keep it current whenever the tree filter groups change. Other callers of the method still need a look. One edge case is a control whose stored dictionary was never filled, which could pass null into the dialog. A test should open the dialog after the filter groups change and check that dictPath matches the control's current groups.